The RTF-to-HTML element classes use meaningless member names such as udgxx, kxmzm, sgfyu and wukmn. This makes the table, row and body handling hard to read, review and debug. These members should carry descriptive names so the code says what it does. Behaviour must not change.

TableGroup builds itself around a single RowGroup, which it appends through sgfyu. It reports its tag through udgxx and forwards every control word from kxmzm to wukmn, the last child. Taken together with GroupElement, these names mean AddChild, TagName, HandleControlWord and LastChild. None of that can be read from the code as it stands. The same kind of name runs through the base class and the other subclasses: vkaaa is Parent, ipniy is Style, hugvj is State and eiprh is ChildCount. A per-file comment would not fix this, so I am renaming at the declaration and at every caller in one pass.

The members are overrides of abstract and virtual members. Each one has to be renamed together with its base declaration in GroupElement, or the override stops binding. The same applies to BodyElement, RowGroup and any other subclasses.

I also need to check every other caller, including reader state members like mxqjo and pebsg. I'm not changing any logic. A test should convert an RTF sample with a table and a body paragraph and check that the HTML output matches the output from before the rename.